When a connection string is loaded into the SQL connection dialog, stale text can survive from earlier input. If the new string has no user name, password, attached file or logical name, the matching boxes keep their old contents, and switching to an attached file leaves the old database name. Loading a string should fully replace what the boxes show.

When the dialog parses a connection string through the builder, it assigns UserName, Password, AttachDbFileName, LogicalDatabaseName and DatabaseName through their properties. The existing comments say those setters skip empty values. So an absent user ID, password or attached file name leaves whatever the box held before, and the explicit resets to "" for LogicalDatabaseName and DatabaseName do nothing at all. The result is a dialog that mixes the new connection string with leftovers from the previous one.

I don't want to change the setters themselves, because other callers probably rely on the skip-empty behaviour. That needs a look before touching them. Instead, in this load path I write _userName.Text, _password.Text, _attachDbFileName.Text, _logicalDatabaseName.Text and _databaseName.Text directly. The builder returns empty strings for absent keywords, so I can trim the attached file name too, which matches its getter. The AttachDbFileName.Length check still reads back through the getter and now sees the fresh value. The comments need rewording. A test should load a string with credentials and a database, then one with an attached file and no credentials, and check that the user, password and database boxes end up empty.